The script command handlers are full of unexplained literals: the local and global variable ID ranges, the "set" operation code passed to MathCommand, slot counts of 25, 30 and 9, depth values such as 3900.1f, and a bare 0–4 mapping to movement speeds. Some local names are misleading too: the optional jump parameter is called height or speed, and result flags are called hitted and movePoison. Script behaviour must stay exactly as it is. The aim is to make these handlers readable and to stop them drifting from the real engine limits when those limits change.

Today the handlers encode engine facts as raw numbers. GetVariableValue and the setter subtract 210000000 or 220000000 to index f_localVariables and f_globalVariables. IsLocalVariable and IsGlobalVariable check the inclusive ranges 210000000–219999999 and 220000000–229999999. Every value-returning command calls MathCommand(100010000, …) to mean "assign". The wait and exit loops run to 25 for both characters and enemies and to 30 for items, and the party member loop in the speed command runs to 9. Newly created characters are placed at z 3900.1f and items at 3890.1f. The speed switch maps script values 0–4 to 1.0f, 2.0f, 3.0f, 0.5f and 4.0f. None of this explains itself, and the character and enemy loops both use 25 only by coincidence.

My plan is to route each literal through a named constant, keeping the numbers unchanged. Script-side identifiers such as the variable ID bounds, COMMAND_PARAM_SET and the DEFINE_MOVE_SPEED_* selectors belong on RpgScript. Engine limits and values such as CHARACTER_NUM, ENEMY_NUM, ITEM_NUM, PARTY_MEMBER_NUM, Z_CHARACTER, Z_ITEM and the CHARACTER_MOVE_SPEED_* floats belong on Define. I could instead add local constants inside this handler class, but the enemy and item handlers and the system commands repeat the same literals, so they need to share one definition. Splitting the constants between RpgScript and Define keeps the script format apart from engine sizing.

The renames are part of the same clean-up. The third parameter of the jump command is passed straight to StartJump, and its comment calls it a height while the enemy version calls it a speed. I will name it jumpCount in both places, assuming StartJump really treats it as a count; I should still confirm that against the MapObject signature. hitted becomes lifePointAdded and movePoison becomes poisonChanged, because those flags only report whether the state actually changed.

The main risk is that something changes value by accident. Case labels in a C# switch must be compile-time constants, so the DEFINE_MOVE_SPEED_* selectors have to be const int, not static readonly, and they must equal 0–4 in the current order. The CHARACTER_MOVE_SPEED_* values must reproduce 1.0f, 2.0f, 3.0f, 0.5f and 4.0f for those cases. The enemy file's old comments label case 0 as normal and case 4 as barely moving, which contradicts the values. I will name the selectors after the values and keep the numbers exactly as they are. The ID bounds must stay inclusive and match the current numbers. CHARACTER_NUM and ENEMY_NUM both need to be 25, ITEM_NUM 30 and PARTY_MEMBER_NUM 9, and each should match the size of its Work array; I need to check those declarations. COMMAND_PARAM_SET must be 100010000, whatever MathCommand's switch uses for assignment.

Beyond this handler, the enemy command file, the item and UI command file, and the system command file repeat the same MathCommand, loop, depth and speed literals, so they change together. A couple of one-use temporaries there, such as fps and itemType, can fold into their assignments. Some comments still quote the raw numbers, such as "all 25 character slots" and "starts at 210000000". They remain correct, but they are worth revisiting so they do not go stale if a constant moves.

Tests should pin the variable boundaries exactly. 210000000 and 219999999 must resolve to local slots 0 and 9999999, 220000000 must map to global index 0, 229999999 must still count as global, and 209999999 or a plain 42 must come back as a literal. The speed command should yield the same float for each selector 0–4 on both characters and enemies. Value-returning commands should still write their result into the named variable. The wait commands should still observe every occupied slot up to the last index.